The method that runs an agent call and returns a `TResult` has two robustness problems.

First, it can crash when the protocol reply object is null. The fallback branch is meant to hand the caller an empty `TResult` rather than null. Instead, it reads `ErrorInfo` from the missing reply and throws a NullReferenceException.

Second, in the decompression path the streams are only cleaned up if everything succeeds. Bad gzip data or a failed deserialize leaves them undisposed. The `GZipStream` is never disposed at all.

Callers should get an empty result for a null reply, and the streams should be released on every path.

Right now, when there is result text, the method turns `result.AgentResult` into bytes and wraps them in a `MemoryStream`. It decompresses through a `GZipStream` in 2048-byte chunks into a second `MemoryStream`, rewinds that stream, and deserializes it with `serializerResult` into `TResult`. Only at the very end does it close and dispose `ms` and `mss`. The `GZipStream` itself is never disposed. If `Read` throws because the bytes are not gzip, or `Deserialize` or the cast throws, none of the cleanup runs.

The else branch builds a new `TResult` and copies `result.ErrorInfo` unconditionally. The branch condition probably allows `result` itself to be null, and I should confirm that against the surrounding condition. If it does, that copy is a guaranteed NullReferenceException, exactly where the code means to give the caller an object instead of failing.

For the streams, I'll wrap `ms`, `gzipdecompress` and `mss` in nested `using` blocks and move the read loop, the rewind and the deserialize inside them. I could add a try/finally around the existing Close/Dispose calls instead. However, `using` also covers the `GZipStream` and disposes in reverse order with less ceremony. The explicit Close/Dispose calls can stay inside the block.

Double disposal is not a concern. The `GZipStream` closes `ms` when it is disposed, and `MemoryStream.Dispose` tolerates being called again. The exceptions themselves still propagate to the caller, so behaviour for bad data or a mismatched serializer is unchanged apart from the cleanup. For the else branch, I'll keep creating the new `TResult` but copy `ErrorInfo` only when `result` is non-null. A null reply then yields a default `TResult` with its default `ErrorInfo`.

Tests should cover three cases. A gzip payload larger than 2048 bytes should still round-trip to the expected `TResult` across several reads. A non-gzip payload should still throw from the read. A null protocol reply should return a non-null `TResult` instead of throwing.